The ownership hook on purchase interactions refers to the game's interactability enum through a local alias whose name suggests a base class or wrapper that does not exist. This confuses anyone reading or searching the code. The hook should name the enum by its real name, and its behaviour should stay exactly the same.

Right now the file declares `InteractabilityBase` as an alias for `RoR2.Interactability`. It uses that alias in two places: as the return type of `PurchaseInteraction_GetInteractability`, and in the `Disabled` value returned when an activator is refused on an object that has a `ParallelOwner`. The file already has `using RoR2;`, so the plain name `Interactability` already resolves to the same enum and the alias adds nothing. The "Base" suffix is misleading, and it hides the type from anyone searching for the game's enum name.

I'm dropping the alias and writing `Interactability` in both places, rather than renaming the alias to something clearer, because a second name for a type that is already in scope is the real problem. One thing needs a look first. If any other namespace imported by this file also exposes a type called `Interactability`, the bare name becomes ambiguous, and the compiler will tell me. The hook's signature still has to match `orig_GetInteractability`'s delegate, and since the type stays the same, it does. No runtime behaviour changes. A quick in-game check that a non-owner still sees no prompt on an owned object is enough.